The tuple returned by `BuildEnumerable` names its parts `items` and `total`. This is vague: `items` is also the name of the input parameter, and `total` does not say what is counted. Callers should see names that say the first part is the filtered in-memory page and the second is the count of all filtered items, so results are not misread.

Today `BuildEnumerable` calls `BuildFilteredEnumerable` once. It returns the paginated slice from `PaginateInternal` together with `filteredItems.Count()`. The doc comment already says the count covers all filtered items, not the page. The problem is only the tuple element names. `items` shadows the meaning of the `items` parameter. `total` reads as if it could be the unfiltered total. I am renaming the elements to `filteredInMemoryData` and `totalPageableAndFilterableCount`. I am not changing the return type or splitting the method, because the behaviour is correct and only the names mislead.

Tuple element names are part of the signature that callers see. Callers that deconstruct positionally keep working. Any caller that reads `.items` or `.total` by name needs updating, so I will search for usages across the project. This rides along with the small API tidy-ups elsewhere, such as the optional `utcOffset` defaults. There is no runtime behaviour to test. A compile check, plus any existing test of page and count, covers it.